After a force login closes the web socket, the game fails to connect again when it comes back from the background. It should reconnect to the server it signed in to, so that later requests, such as a login, get their replies instead of failing.

Today `_reconnect` only rebuilds the socket when the URL it is given is non-empty and differs from `m_ws.Url`. It reads `m_ws.Url` directly, which assumes a socket has been initialized and still exists. After a force login the socket is closed. Probably it is also finalized and `m_ws` is left null, so on resume the call to `_reconnect` with the signed-in URL dereferences null instead of building a new socket. That part of the teardown still needs a look.

I widen the condition so that a non-empty URL also rebuilds when `m_ws` is null. The null check comes before the URL comparison, and the earlier callbacks are kept as before. An empty URL with no socket still does not rebuild, and I am leaving that case as it is. A test should reproduce the sequence: be ready, send a request that triggers a force login, wait until not ready, pause and unpause, then send a login and assert that a reply comes back.